When several sibling objects share a name, a path can reach only the first of them whose subtree resolves the rest of the path. The path printed for an object is also ambiguous. So the user cannot address, for example, the second of three identically named buttons. The "show" output should mark repeated siblings with an index, and paths written that way should resolve to exactly that sibling.

Today `Descend` walks children by exact name and backtracks. It returns the first same-named child whose subtree satisfies the remaining parts. `PathOf` just joins names, so two siblings called the same thing print identical paths. A user copying a path from show output cannot reach any duplicate except the one the search happens to find first. I want `PathOf` to add a zero-based `[k]` suffix when a name repeats among siblings. That means counting same-named siblings in the parent and noting this transform's position among them. An object whose name is unique keeps its plain path.

On the lookup side, `Descend` should accept `name[k]`. I strip the suffix with a regex and count matching siblings as I go. When the count hits k, I commit to that child and do not backtrack, because the index means exactly that one. I keep the exact-name check first, so an object whose real name ends in brackets still resolves as before. A test should cover round-tripping `PathOf` into the lookup for three duplicates, plus a unique name that stays unsuffixed.